Walking onto the tower's lobby tile in MA_T1 (event 71, facing up) opens the pnl_timespace floor menu, but the panel has no working contents. It has no resource mapping, no per-floor buttons and no close button, so a player cannot pick a floor or back out. The tests get around this by calling TSLayerDataMgr.EnterLayer directly. The menu should list one button for each floor reached so far, up to maxLayer. Clicking a floor should enter it. Close should dismiss the panel and give movement back. The tests should drive the real menu rather than the manager.

Right now the test helper EnterFloor and the new-game test open the menu, and only EnterFloor asserts that a "pnl_timespace" panel exists. Then they call TSLayerDataMgr.Instance.EnterLayer themselves. The comment even says the menu is not part of the project. So nothing checks that a player can actually use the menu, and the panel type has no prefab entry in LoadResourceManager's table.

I'll add a UISingleton panel. In Start it builds a row for each floor from 1 through the current data's tsLayerData.maxLayer, naming them layer1, layer2 and so on, so tests can find them by path. A row's click calls EnterLayer, and the panel deletes itself only when that call returns true. I won't call AllowControl there, because EnterLayer probably restores control once the floor has loaded. That needs a look, and the test asserts it. The close button deletes the panel and calls AllowControl itself, since nothing else would. I'll register pnl_timespace → "UITimeSpace" in the resource map next to pnl_timespace_layer. Entering a floor could have stayed in the test as a direct EnterLayer call. Clicking through the UI is the behaviour that matters, though, so I'm replacing that.

In the tests I'll pull the open sequence (Travel to MA_T1, step up, run 5 frames) into an OpenFloorMenu helper that returns UITimeSpace.Instance. EnterFloor will then click "root/grid/layer" + layer. The new-game test should pin down several things. Control is blocked while the menu is open. A fresh game shows exactly one floor, and EnterLayer(2) is refused. Close removes the panel and restores control. After setting maxLayer to 3 and reopening, the menu shows three rows. Clicking layer1 lands in MA_T1_H8_L1 with inLayer 1, the panel gone and control back.

One edge case is reopening after a close. Rows are built in Start, so a fresh instance has to reflect the new maxLayer, and the three-row check covers that. Another is a rejected EnterLayer: the panel must stay open rather than vanish and leave the player stuck.